Disposing this SQL Server data adapter can throw a NullReferenceException when its connection or data store was never created, for example after a failed or partial initialization. That masks the original error. Disposal should always complete quietly, whatever state the object is in.

Right now the dispose path calls connDefault.Close() inside a try, and the finally calls Cleanup(), which calls dsDefault.Dispose(). The nested finally blocks are there so the data store gets disposed even when closing throws. Neither call checks for null, though. If the connection or data store was never assigned, probably because Initialize or setup failed partway, disposal throws its own NullReferenceException. When that happens during unwinding from an earlier exception, it hides the real failure.

The fix I prefer is to put a null check on each field right where it is used. I don't want to wrap the calls in catch blocks, because that would swallow real errors from Close. I'm leaving the try/finally structure as it is, so Cleanup still runs when Close throws, and Close() still just forwards to Dispose(). Cleanup is protected, so subclasses calling it get the same guard. Tests should dispose an adapter whose connection is null, one whose data store is null, and one where both are null. Each should dispose without throwing, and disposing a fully built adapter should still close the connection and dispose the store.